The helper that builds a save for a new game on a given day lives in the dorm tests. Other test classes reach into DormTests to borrow it. The interview tests don't use it at all: they patch a new game's day in memory and call InterviewIn directly, so they never go through the real evening-then-sleep path. I want one shared way to get a saved evening on a given day, usable by every test class. The interview days should be entered the way a player actually reaches them. The saved evening should also have a fixed game mode, so no test depends on whatever the default is.

Right now DormTests.SaveAt boots a fresh world and waits a second. It then takes NewGameData, sets currentDay, sets skipTutorial to true, applies an optional edit, and calls SaveNewSolt. At least two other test classes call DormTests.SaveAt just to set up money or a day-1 save, which couples them to the dorm fixture. The interview tests skip the save step entirely. They mutate currentDay on a new game and jump in with GameManager.Instance.InterviewIn. That bypasses the Continue, dorm and bed flow, so anything that happens on the real transition into a new day goes untested there.

I'm moving the helper onto TestWorld next to the other shared scripts. While there, I'll pin gameMode to Normal alongside skipTutorial so the saved game is explicit about its mode. I'm also adding a shared Sleep script: Continue, wait, click Dialog, click Bed, click Option1, then wait. With that, the interview Day helper can boot TestWorld.SaveAt(day - 1) and play Sleep, so it arrives at the interview the way a player does. The edge case is the "entered" callback. It used to run right after InterviewIn, but now the interview only starts partway through the script. So I'll hook EngineLoop.onBeforeUpdate, wait until InterviewManager.HasInstance(), unhook, and then invoke the callback once. The callers that pass an edit still set skipTutorial themselves, and that keeps working because the edit runs after the defaults.

Every call site needs updating: the three in DormTests plus the other classes that go through DormTests.SaveAt. The existing dorm assertions should still hold unchanged. The interview tests now effectively check that sleeping through the evening before lands on the right day's interview. Their "entered" edits should still take effect before the applicants are called.